The distance checks in GameplayManager compare each enemy's local position against a zero vector spelled out by hand three times, each with slightly different formatting. This is noisy and inconsistent. Make these checks read cleanly and uniformly without changing gameplay behaviour.

Three places in GameplayManager measure how far an enemy is from its parent's local origin. The first compares against playerAttackRange. The second checks the fixed contact radius. The third, in the nearest-enemy loop over enemyParentHolder, picks the closest living EnemyController. Each one builds a fresh zero vector inline, as new Vector3(0.0f,0.0f,0.0f), new Vector3(0.0f, 0.0f, 0.0f) or new Vector3(0f,0f,0f). They all mean the same thing but read differently, which invites doubt whenever someone scans the code. Using Vector3.zero says the intent directly and gives the same value.

I could also replace each Vector3.Distance call with localPosition.magnitude, which is arguably tidier. I'm keeping the Distance form instead so the "distance from origin" wording matches the comments and the structure stays recognisable. The comparisons themselves stay as they are: the <= against playerAttackRange, the strict < against minDist, and the IsAlive skip. Behaviour should be identical, so any existing range and nearest-enemy tests should pass unchanged. Nothing else needs updating.